The small "2" button for opening a file into the second data slot does not follow the visibility of the main open button. It stays on screen when the other file buttons are hidden, or stays hidden when they come back. It should appear and disappear together with the main open and save buttons in every mode. It also has to sit cleanly in the top-left toolbar without crowding the export button.

In this file the show/hide logic for the file controls toggles GUIButOuvrir and GUIButSauver side by side, but GUIButOuvrir2 is never touched. That happens in four places. One is the block that sets NoImageScale and Fitonresize and hides the open, save, LUT and axis controls. Another is the ofdvalid branch and the path just after it, which restore the buttons and call ShowModeSelection and UndoRedoVisibility. The third is the spot after Module1.MemFileNameFullData0 is assigned. The second-slot button is therefore left in whatever state it was created in, no matter what mode the viewer is in. The fix is to call GUIButOuvrir2.SetVisible with the same value right next to each GUIButOuvrir call. I'd rather keep it in step with the existing pattern than invent a separate visibility rule, because the button belongs to the same file-open group.

Other files need changes as well. The toolbar layout shifts GUIButOuvrir2 to x 135 and moves export, undo, redo, the help toggle and the quick-open list further right so nothing overlaps. TypeData1 starts at -1, probably so that an empty second slot can be told apart from a slot that has been set. A test should enter each of the three states and check that GUIButOuvrir2 is visible exactly when GUIButOuvrir is.